An installation code can only be obtained today by decoding a code string someone already has. A product such as Modbus Slave UA needs this machine's own installation code for its application ID and version, so the user can request a licence. The code should be built locally and match what registration expects.

Right now InstallationCode is filled only by decoding a Base32 string with its separators removed. Blank or undecodable input leaves mCodice Nothing, empty IDs and versions at -1. Nothing composes a code from local facts, so I will add a constructor that takes appId, majorVersion and minorVersion. It will fill the same fields the decoding path fills: mComputerType, mApplicationID, mHardwareID, both versions, mCodice and the separated mInstallationCodeString. The hardware part has to be derived exactly as LicenzaSW.Register derives it, choosing the source by platform. I still need to check that side so the two cannot drift apart.

There are edge cases. appId is expected to be 8 characters, and the platform and major version share one byte, so values that do not fit would corrupt the code. The hardware string is trimmed before hashing. A test should round-trip: build a code, decode its string with the existing path, and check that the application ID, hardware ID, platform and both versions come back unchanged.